Tidy up the loop-path helpers in Scenes. Today DirectionAt and PointAt each carry their own copy of the same walk around the loop's corners. This walk finds which side a distance falls on. Keeping two copies in step is error-prone: a fix to one can easily miss the other. There should be one walk that both helpers share, and neither helper's results should change.

Right now DirectionAt and PointAt each wrap s into the range [0, Length) with the double-modulo trick, so negative distances work. Each then loops over Corners, taking every side from Corners[i] to the next corner and wrapping the index. When s is less than that side's length it returns; otherwise it subtracts the length and moves on. DirectionAt returns the side's normalized direction. PointAt returns the side's start plus that direction times the leftover s, offset sideways by Cross(up, direction) times lane. The code is the same up to the return, which makes it a maintenance trap.

I'll pull the walk into one private helper that returns a tuple of the side's start, its direction and how far along the side s lies. DirectionAt becomes a one-liner that reads the direction. PointAt builds its point and lane offset from the three parts. I prefer a tuple to a helper that returns only an index, because both callers need the direction and PointAt also needs the remainder. The wrapping and the strict less-than test at corners stay exactly as they are, so a distance landing on a corner still counts toward the next side. A test should compare DirectionAt and PointAt against known values for negative s, s past Length, s exactly on a corner, and a nonzero lane.